In CanCombine, the local flags `iniMAC` and `mac` don't say what they mean. That makes the device-merging rule hard to read and easy to break when edited. The flags should be renamed to describe what they test, with the combine behaviour left exactly as it is.

CanCombine decides whether two devices are one. It checks that the two are not both Bluetooth devices, meaning it is not the case that both carry a non-empty "bt-device-mac-address". It then needs either a matching FriendlyName with at least one side missing "mac-address", or the same "mac-address" value on both sides, as HasSameValueForProperty reports. The name `iniMAC` hides that it means "one side has no MAC", and `mac` hides that it means "MACs match". I'll rename them to `macMissing` and `macMatch`.

I considered simplifying the odd `macMissing != false` into a plain boolean test. It means the same thing, but I'm keeping this a pure rename so reviewers can check it at a glance. The condition logic, the property keys and the calls stay exactly as they are.

Nothing outside the method uses these locals. Existing tests that cover the friendly-name-with-missing-MAC path, the matching-MAC path and the both-Bluetooth rejection should still pass unchanged.